The report header and address block fail for ordinary data. Building the header throws, because the case-number text area asks the two-column table for a third column's width. When it does get past that, an address field holding a character such as "&" or "<" (for example an agency named "Smith & Jones") is read as formatting markup, so the block renders wrongly or not at all. The report should build reliably, size the case-number box to the table's second column, and print names, agencies, streets, city, state and zip exactly as entered.

In the header template the table gets two columns, 349.2 and 190.8 wide, at indices 0 and 1. The comment above it even says so. Yet the FormattedTextArea for the case number takes its width from table.Columns[2], and that column never exists. That lookup is probably what throws, before any case number is laid out. The case-number box belongs in the right-hand column, so Columns[1] is the correct reference. I am not adding a third column just to satisfy the index, since the two widths already add up to the 540 table width. The comment only warns about the bad index, so it goes once the index is fixed.

The address block builds a FormattedTextArea string by dropping fullname, agency, street, street2, city, state and zip straight into <P><B>…</B></P> templates. The formatted text parser treats these values as markup, so an ampersand or angle bracket in real data changes the parse. I'll wrap each interpolated value in System.Web.HttpUtility.HtmlEncode and keep the literal tags as they are. cityStateComma is something we generate ourselves, either "" or ",", so it can stay raw. The street2 empty check runs on the raw value, so the encoding does not change when the line is skipped. The project probably needs a look to confirm it references System.Web.

A test should build the header and check that the case-number area's width is 190.8. It should also render an address whose agency and street contain "&" and "<" and check that they come out literally. It should cover an empty street2 and a missing city or state, so the comma logic still behaves.